The Get activity of the Transfer workflow always answers with two hardcoded placeholder results, a fixed string "123455555555555" and a new Guid. It ignores what its child activities produce. Get should answer with the results its children add, so a host can serve real stored resources.

Right now the Get activity's Execute reads the ResourceDescriptor header. It then adds two dummy results to Results, a fixed string and Guid.NewGuid(). After that it calls base.Execute and builds the GetResult, the GetResponse and MessageResponse straight away, before returning the status. Because the base is a sequence, base.Execute can return while its children are still running. So building the response at that point would miss anything the children add to Results, and the dummy values were covering that up. I'm dropping the placeholders and returning base.Execute directly. The response building moves into an OnSequenceComplete override, which runs only after every child has finished and Results is filled. Filling in the results inside Execute itself wouldn't work, because then the children could never supply them.

A host child such as a resource store can now add the kept body, or fault on an unknown resource. The test should give the Get activity child activities that add results. For a plain Get it should check that the answer is the first result. For a resource-transfer Get with two children it should check for two Result elements whose first value is the child's content.